Importing received electronic receipts goes wrong in three places. Codes 142 and 143 are normalised to the e-Factura type but are then read from the e-Ticket node. The currency and IVA rate are taken from the OtraMoneda block, which is often absent, so import fails. The receiver's document is filled with its country code. These receipts need to import with correct data.

In the type switch, cases 142 and 143 subtract tipoCfeRecibido - 111 from comprobante.tipoCfe, which probably maps them onto 111, the e-Factura type. Even so, nodoConTipoCfe is set to "eTck", so the code looks for the ticket body, which is the wrong node for that type. I am setting it to "eFact" so it matches the type. I should still check whether the case just above 142 (probably 141) falls through to the same branch.

Further down, detallesTotales comes from xmlEncabezado.Element(ns + "OtraMoneda"). OtraMoneda is optional, and the comment says both TpoMoneda and TotIVAPer are read from it. When it is missing, the next .Element call throws and the catch turns that into UCFEException. Those fields belong in Totales, which is already parsed as xmlTotales, so I point detallesTotales there and fix the comment. If Totales itself is missing, it still throws at the same spot, which is the intended failure. In the receiver block, DocumentoReceptor is filled from CodPaisRecep, a country code, and the comment says the country code is wanted, not a document number. I switch both the check and the read to DocRecep.

Tests should cover a 142 or 143 receipt parsed through the eFact node, a receipt without OtraMoneda that still yields the currency and IVA rate from Totales, and a receiver whose DocumentoReceptor equals its DocRecep.